Pointer types in this part of the code have cryptic names. `std.n*` is used for strings handed to the external-link helpers. `gf*` is used for the editor-window slot of a record editor. Nobody can tell what these types mean when reading the code. They should have descriptive names so the link-opening and preferences code can be understood and maintained.

This file opens external links in two places: the navigation handler, for URLs containing "://" that do not start with "file://", and `openPreferredPage`. Both build a string with `Module.NewStdString`, pass it to `Module.DoExternalLink`, then free it with `Module.DeleteStdString`, all typed as `std.n*`. `doPreferences` creates a record editor and reaches its window through a `gf*` cast of the editor address plus 68. Behaviour is fine; only the type names are meaningless. The renaming is project-wide: the same types appear in `Module`'s signatures, such as `CopyUserFirstString`, `InitEditorWindowHandle` and `GetEditorWindow`. The call sites here therefore have to follow the new names, `std.basic_string` and `EditorWindowHandle`, or they stop compiling.

I change only the type names. The offset 68 and the call order stay exactly as they are. Other users, such as `BWTableCellData` and the profile editor in `basic`, need the same update. Nothing new needs a test beyond a clean build. Opening an external link and the preferences dialog should behave exactly as before.